When the comment in an Addison BAB index.xml gives the fiscal year as "(Fibu 01/2024 - 12/2024)" instead of the dotted form, reading it fails. Both forms should be accepted, so those exports import with the correct fiscal year start and end.

The parsers split the comment on "(Fibu ", ")" and "-", strip spaces, and take characters 0–1 as the month and Substring(3, 4) as the year. That assumes a separator at position 2. The slashes are stripped earlier along with the tags' slashes, so "01/2024" arrives as "012024". Its length is 6, so Substring(3, 4) runs past the end and throws. Taking the last four characters as the year works with or without a separator, and the month stays at 0–1. The same pattern appears in the BAB converter and in two third-party provider readers, so all three need the fix and their comments should say both forms are allowed.

The test should rewrite index.xml to the slash form and run the Addison import. It should confirm that no messages are produced and that the company name, 01.01.2024 and 31.12.2024 come out correctly.